In the CommandLineToArgvW wrapper, the local that holds the block returned by the shell is called errBlock. That name suggests it holds error information, but it actually holds the argv pointer array. Rename it so the name matches what it holds and readers are not misled. Behaviour must stay exactly the same.

The wrapper calls _CommandLineToArgvW and keeps the returned pointer in errBlock. It throws a Win32Exception if that pointer is zero. Otherwise it reads each argument pointer with Marshal.ReadIntPtr at i times the IntPtr size and converts it with PtrToStringUni. The finally block passes the same pointer to _LocalFree. Nothing about that pointer has to do with errors. It is the array of argument pointers, so errBlock invites a wrong mental model, especially next to the Win32Exception throw. A name like argvBlock matches the API's own vocabulary and the comments about slots and offsets.

This is a pure rename, so it has to cover every use: the declaration, the assignment, the zero check, the read in the loop, and the free in finally. If one is missed, it won't compile. The comments already describe the array correctly and can stay. Existing tests of argument splitting, if any, should pass unchanged. The only behaviour worth pinning down is that splitting output and the throw on a zero return stay as they are.